On the manufacturing report display window, many controls do nothing. The right-click menu items (change date range, use current report period, open in new window, unfreeze columns) have no effect. The from/to date boxes do not select their text on entry, do not move on with Enter, and do not validate. The timer never refreshes the dates. Changing the window title does not clear the saved-layout list. The closing logic and the paint-time checkmark update never run. All of these should respond as they are written to, matching the sibling report windows, which need the same repair.

The form's partial class already defines handler routines for the popup menu items, the timer, the two date text boxes, and the form's own TextChanged, FormClosing and Paint events. Each has the standard sender/event-args signature and sensible bodies. PopupMenuChangeDate_Click opens the date-range dialog and ticks the current-period item. UseDate1_KeyPress turns Enter into a Tab so UseDate1_Leave can validate. Timer1_Tick rewrites both boxes from cdt1 and cdt2. None of these subs carries a Handles clause, though, so as far as this file goes they are ordinary methods. Unless something else subscribes them, the events fire and nothing listens. That matches the report that the menu and date boxes are dead.

The fix I want is to attach a Handles clause to each routine naming the control and event it is built for. That means PopupMenuChangeDate.Click, PopupMenuCurrentReportPeriod.Click, PopupMenuOpenNew.Click, PopupMenuUnfreeze.Click, Timer1.Tick, UseDate1.Enter/KeyPress/Leave, UseDate2.Enter/KeyDown/KeyPress, and Me.TextChanged, Me.FormClosing and Me.Paint. I could instead call AddHandler from the constructor or Load. Handles keeps the binding next to the method, and it is what the related forms (pmsdisplayRNew, Form11, Form11New) are getting in the same pass, so the windows stay consistent. Three handler names, Form11_TextChanged, Form11_FormClosing and pmsdisplayRNew_Paint, are unclear on this class, but I bind them with Me.TextChanged, Me.FormClosing and Me.Paint, so the name does not matter. I leave the names alone to keep the change narrow.

Handles only compiles against fields declared WithEvents. PopupMenuCurrentReportPeriod is declared that way here. I still need to check that PopupMenuChangeDate, PopupMenuOpenNew, PopupMenuUnfreeze, Timer1, UseDate1 and UseDate2 are WithEvents in the designer part. If any is not, I have to change its declaration too. The signatures already match each event's delegate, with KeyPressEventArgs for the KeyPress handlers and KeyEventArgs for UseDate2_KeyDown, so no body changes are needed.

The main risk is double subscription. If any of these routines is already wired with AddHandler somewhere, adding Handles makes it fire twice. For the toggling items that is a real bug. PopupMenuCurrentReportPeriod_Click and PopupMenuOpenNew_Click both flip Checked based on its current value, so two calls cancel out and the item would look dead again. I have to search the project for AddHandler on these members before relying on Handles. A second Timer1_Tick or SelectAll call would be harmless. A repeated Leave validation or FormClosing pass might not be, so that search matters.

Once the handlers are live, their existing behaviour starts to show, and some of it was not visible before. Timer1_Tick overwrites whatever is typed in the date boxes with the stored dates, so unaccepted input gets replaced, and the comment there says as much. Form11_TextChanged clears ColReportSavedBox whenever the title changes. That may include the first time the title is set during load, so I should confirm the list is filled after that point. Timer1 also has to be enabled somewhere for ticks to arrive, which I still need to check.

Tests should pin down each binding. Clicking "change date" opens the dialog and leaves the current-period item checked. One click on the current-period or open-new item flips Checked exactly once. Unfreeze leaves column 0 unfrozen. Enter in UseDate1 moves focus and triggers validation. A timer tick writes cdt1 and cdt2 as dd/MM/yyyy. Setting the form's Text empties the saved-layout list. Closing the form runs the closing logic. A repaint brings the checkmark in line with the shared flag.